When a groom's or bride's data is mapped from a marriage entry (the INDKARTYCHRZTUNGO and matching bride case), their own birth date is copied into the mother's and father's birth date fields. A marriage entry holds no parents' birth dates. Those fields should be left as they are instead of showing wrong dates.

Right now, the INDKARTYCHRZTUNGO case of the mapping switch handles an object of type Sluby. It copies the groom's DataUrNgo into DataUr, and also into DataUrM and DataUrO. The comment even says his birth date goes into both parents' fields. The bride's case does the same with DataUrNej. This puts a fake value in the mother's and father's birth dates: each parent appears to share the child's birthday. A marriage record carries no parents' birth dates, so there is nothing honest to map there. I'll just drop those two assignments in both cases and rewrite the comment to match. I won't clear the fields to null, because a value set earlier by another source should survive.

Edge cases: code that later reads DataUrM or DataUrO after this mapping may have relied on them never being empty. That still needs a look. A test should map a Sluby for both the groom and the bride. It should check that DataUr still equals the spouse's birth date and that DataUrM and DataUrO keep their prior values.